Typed times with an AM/PM marker are read wrongly. A suffix such as "10:30 AM" loses its digits. "12 PM" ends up as midnight, and "12 AM" stays at 12 instead of 00:00. A null new value also causes a failure before any parsing starts. Marked times in either prefix or suffix form should convert to the correct 24-hour "HH:mm".

In `GetFixTimeString` the marker is handled with `Substring(IndexOf("AM") + 2)`, which keeps only the text after the marker. That works for a prefix like "PM 3:15". For the common suffix form "3:15 PM" it throws away the actual time. The conversion step also adds 12 whenever `isPm` is set, so "12 PM" becomes 24, which the modulo-24 wrap turns into 00. Nothing special happens for AM, so "12 AM" stays 12. I will cut out just the two marker characters with `Remove` and then `Trim`, so both the prefix and suffix forms keep their digits. I will track `isAm` next to `isPm`, add 12 only when `h < 12`, and map 12 AM to 0.

In the change handler, `e.NewValue.ToString()` throws when the value is null, so I am switching to `as string`. `GetFixTimeString` calls `time.Trim()`, so I still need to check whether a null or empty guard runs before that point. Tests should cover "10:30 AM", "AM 10:30", "3:15 PM", "12:00 PM" giving 12:00, "12:00 AM" giving 00:00, and a null value.